The box/piece conversion for area-priced items is hard to follow because the variable holding the total number of pieces has an unclear name, `subduplicateQuantity`. The same calculation appears in three places in this customer-order view. Readers have to work out from the arithmetic that this value is the whole quantity in pieces, and not the leftover `piece` value or some other quantity. The value needs a name that says what it holds, in all three places and in the comments that mention it. Box, piece, M2 and ApplyQuantity results must stay exactly as they are.

The code converts an entered area into boxes and loose pieces in three places. Each time, when `package` and `acreage` are both positive, it divides `applyQuantity` by `acreage`. It rounds up with `Math.Ceiling` when the quantity is non-negative and down with `Math.Floor` when it is negative, then stores the result as a long named `subduplicateQuantity`. From that long it takes `box` by long division by `package` and `piece` as the remainder. In the first two places it then rewrites `applyQuantity` as that count times `acreage`. The first place also writes the entered area into the `M2` cell before the rewrite.

The name is what slows readers down. `subduplicateQuantity` does not say what the value is, and the trailing 散片 comment is the only hint. The value is actually the total number of pieces before it is split into boxes. That matters because the same blocks also use `piece`, which is only the remainder after whole boxes. With the current name, it is easy to misread which of the two feeds `applyQuantity = … * acreage`. I am renaming it to `pieceCount`. That pairs with `piece` and makes the difference clear: total pieces against leftover pieces.

The three blocks are nearly identical, so pulling them into one helper is the obvious alternative. I am not doing that here. The blocks differ slightly: the first writes `M2` between computing `piece` and rewriting `applyQuantity`, the second only rewrites `applyQuantity`, and the third does neither. A helper would have to handle those differences, and that turns a readability fix into a change in structure. A rename inside each block is mechanical and easy to check, and it leaves the arithmetic exactly as it is.

The variable is declared inside each `if (package > 0 && acreage > 0)` block. That means every use is local, and each block is renamed on its own. I still need to check that no other `pieceCount` is in scope in those methods, so the new local neither shadows nor clashes with anything. The comments also need updating. The first block has a comment explaining that the division by `package` is long division and so already whole, and it names the variable. If that comment is left alone it points at a name that no longer exists. The 散片 trailing comments can stay, since they still describe the value.

Behaviour must not change, including the odd parts. `Convert.ToDecimal(pieceCount / package)` still divides two longs before converting, so the `Math.Floor`/`Math.Ceiling` around it has nothing to round. The negative branch still relies on long division truncating toward zero. The modulo for `piece` keeps the sign of the dividend when the count is negative. I am leaving all of this exactly as it is. The rename touches only identifiers and comment text.

A test should fix the worked example from the comments: area 2.5, per-piece area 0.36 and package 4 give 7 pieces, box 1 and piece 3. `M2` shows 2.5 formatted to six decimals, and `ApplyQuantity` becomes 2.52. A second case should use a negative area so the floor branch and the signed box/piece results are covered. A third should cover the count-item path that only computes box and piece. All of them should give the same results before and after the rename.